When a guard's patrol includes a safe check, only the first pass really checks. If the player opens a cash register or safe after the guard has already checked it once, later rounds walk past without noticing and the police are never called. An object opened between rounds should be found on the guard's next check. The alarm should then fire with the usual police message, or stealth becomes trivially easy.

In Guard, reaching a move whose arrType is 15 sets typeAction to "checkSafeOpened", clears newMove and resets timerOpen, but leaves actionDone alone. My reading is that actionDone turns true once the first check completes with the safe still closed. On the next round the guard enters the same branch with actionDone still true, so the check probably counts as finished at once and the opened safe is never looked at. That fits the symptom: the first round behaves, every later one is skipped. The fix is to set actionDone to false at that same entry point, next to the other per-action state that is already reset there. I could instead clear it wherever the check ends, or wherever the patrol advances to a new move, but resetting on entry keeps the fix local to the check and cannot be missed by an exit path. Other move types may carry the same stale flag, and I still need to look at that separately.

The test should rebuild the scenario. A cash SafeObj with a MouseLockConnect collider, and a guard whose patrol has a long step of type 1 followed by a type 15 step linked to the cash through GuardSafeCheck. The player clicks the cash open just after the guard's first round. After about 2.6 seconds, isOpen is true and policeMode is still false. After about 2.5 more, policeMode is true, the PoliceTable's DesTx shows translation 115, and no errors are logged.